The embassy model file in Evolution.GameModel pulls in layout and NGUI namespaces, encoder and Facebook aspect imports it doesn't need. This ties the game model to UI and social implementation code. The file should import only what it actually uses, so the model stays independent of the layout layer.

The embassy class sits in Evolution.GameModel. Yet the file imports Assets.Scripts.Layout at the top. Inside the namespace block it also imports Assets.Plugins.Common.Encoder, Assets.Scripts.Layout.NGUI, Assets.Plugins.SocialAspect.FacebookAspect and Assets.Scripts.Layout.NGUISupport. Those usings probably serve nothing in the embassy code. They make a model type lean on the UI layer, and that blocks moving the model or the layout code apart. I'll drop those five and keep the rest as they are: the Common.UnityApi static import, logging, GameModel, SocialAspect, the protocols, ServerData and Yarx.Subjects.

The risk is that something in the body really does resolve through one of these namespaces, such as an encoder helper or an NGUI type. I still need to check each use before deleting, because a missed one shows up as a compile error. This is the same cleanup as in the other files, for example FacebookAspect and the GameModel.Common imports. No behaviour changes. The test that matters is that the project builds and the embassy behaves as before.